The scene 1, actuator 5 "switch" value in the light scene actuator application does not get a usable value range. It points at a value type named after actuator 1 and uses a parameter kind unlike its sibling scene values. It should read as a plain off/on choice at the same byte and bit as today, like the other scene values.

Right now the constructor of Par_Wert_Szene1_Aktor5_Schalten initializes at byte 35, mask 1, shift 0, with ParameterType.OnBitCoded. It takes its value range from Par_Wert_Szene1_Aktor5_Schalten.Var_Wert_Szene1_Aktor1_Schalten. The comment above it admits that this type has to be declared in a partial part of the actuator 5 class. Nothing I know of declares an actuator-1-named range inside the actuator 5 class, so this probably does not even resolve. The obvious workaround is to declare exactly that misnamed type in a partial part, but that keeps a name that says actuator 1 on an actuator 5 parameter. Instead I give the parameter its own Var_Wert_Szene1_Aktor5_Schalten, an enum with Text_aus_0 = 0 and Text_ein_0 = 1, alongside the other missing pieces for this application. I also switch the type to ParameterType.ENUM, which is what sibling scene values such as Par_Wert_Szene6_Aktor8_Jalousie use.

The address, size, mask, shift, default, page id 98 and texts stay as they are. Byte 35, bit 0 is still shared with group five's scene number entry, so I keep that note and drop the one about the partial declaration. A test should construct this parameter and check three things: it reports ENUM at byte 35 with mask 1 and shift 0, its value range offers exactly off = 0 and on = 1, and Create on the range does not fail.